The side and hedge-flag parsers in MarketBuyingPowerPort use enum member names, `OrderSide.short_`, `OrderSide.buy` and lowercase `HedgeFlag` members, that don't match the shared PascalCase spelling used elsewhere. The goal is for this port to use the shared names so it compiles against the common order enums.

Today the side parser in MarketBuyingPowerPort maps "sell", "short", "卖" and "卖出" to `OrderSide.short_` and everything else to `OrderSide.buy`. The hedge parser returns `HedgeFlag.arbitrage`, `hedge`, `market_maker` and `speculation`. Other code now converges on one spelling: `OrderSide.Buy` and `Sell`, and `HedgeFlag.Speculation`, `Arbitrage`, `Hedge` and `MarketMaker`. The trade simulation, read and arbitrage code and the `TradeCallerExtension` defaults are all moving to those names, so this file's lowercase members no longer line up. The fix is to rename the references here and keep every input string mapping exactly as it is. The fallback cases stay Buy and Speculation, so empty or unknown input behaves as before.

I'm not adding translation shims or aliases. The other call sites simply switch to the shared members, and a second spelling would keep the drift alive. I still need to check the rest of the project for leftover old names such as `Bid`, `Offer`, `Spec`, `MarketMarker` or `short_`. A test should check that each listed alias, including the Chinese ones, lands on the right member, and that null and blank input fall back to the defaults.